Pasting HTML that contains images does not reliably carry over their sizes. An image's height or width may be written as a plain number ("120") or with a pixel unit ("120px"), and both should come through as a pixel size. Percentages, negative numbers and values with no number should produce no size rather than a wrong one or a failure, so that pasted pictures keep their intended dimensions.

The image walker needs one parser that turns a height or width attribute into pixels or into no value at all. Walking the image tag probably depends on it, and it is not there yet. HTML authors write these attributes loosely: "120", "120px", " 120 ", or "50%". A percentage has no fixed pixel size here, so I reject it first by checking whether the trimmed text ends in "%". For everything else I read the leading integer. I trim the text, accept an optional sign, then take digits and parse them with invariant culture. If there are no digits, or the number overflows int, I return null instead of throwing. A negative size makes no sense, so any result below zero also becomes null.

The same leading-integer helper is going into the table, text, list and utility walkers. I keep a private copy in each class so they do not depend on each other. Sharing one helper would be tidier, and that still needs a look later. The parser is lenient: "12.5px" gives 12 and "120em" gives 120. Tests should pin down "120", "120px", " 120 ", "+7", "50%", "-3", "abc", "-", null, and a value too large for int.